The Initialize-Vcf* cmdlets, such as Initialize-VcfProductInfo, build and declare model types from the LorvaRio.Vcf.SddcManager.Model namespace. The objects they emit should be the LorvaRio.Vcf.CloudBuilder.Model types instead, so that they can be passed to code expecting CloudBuilder models. The cmdlet attribute should also name Initialize through the verb group where PowerShell defines it. Cmdlet names, parameters, and the rule that only bound properties are copied should stay the same.

InitializeVcfProductInfo takes an optional ErrorResponse, which can come from the pipeline. The setter flips _ErrorResponseSpecified whenever binding occurs. ProcessRecord writes a debug line, creates a new ProductInfo and copies each property only when its Specified flag is set, so unbound properties keep the model defaults. The problem is the target type. The OutputType attribute, the ErrorResponse parameter type, its backing field, the debug text and the constructed object all refer to LorvaRio.Vcf.SddcManager.Model, but the output should be the LorvaRio.Vcf.CloudBuilder.Model type. The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, so that reference probably needs fixing regardless.

I'll switch every type reference in the file to CloudBuilder. That includes the Error type for ErrorResponse, not only ProductInfo. If the parameter stayed on the SddcManager Error, assigning it to a CloudBuilder ProductInfo would most likely fail to compile, and a piped CloudBuilder Error would not bind. I'm leaving the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug message unchanged, and I'm only editing the model type name in that message. The Specified-flag logic stays as it is.

The same retargeting has to happen in the sibling Initialize cmdlets: NsxtHostClusterUpgradeSpec, ProxyConfiguration, DepotAccount, ProductVersion, PortgroupSpec, PatchBundle and probably others. Each one needs its Cmdlet attribute, OutputType and constructed type updated. Any remaining SddcManager reference is worth a search. A test should check that Initialize-VcfProductInfo with no arguments returns a CloudBuilder ProductInfo that still passes Validate. It should also check that a piped CloudBuilder Error lands in ErrorResponse, and that one object is emitted per piped record.